In the method that builds the Rscript command line for scoring, the variable holding the language code passed to the R script is named with a single letter, `l`. It is easy to confuse with `1` or `I` and says nothing about its meaning. Give it a descriptive name so the argument-building line reads clearly, with no change in behavior.

The method sets a local string from `HT_ARM.HiTeachEnvironment.Lang`. It starts at "404", becomes "804" for zh-CN and "809" for en-US, and keeps "404" for zh-TW or any unlisted language. That value then goes into the long concatenation that builds `scriptpath`: quoted script path, language code, quoted source folder, quoted data type. A bare `l` in the middle of that string-plus chain is hard to read and looks a lot like a digit. The comment above the switch already calls it "the code passed to the script", so `langCode` fits.

This is a pure rename. The initial value, the switch cases, the fallback and the argument order all stay the same. Only the declaration, the three assignments and the one use in `scriptpath` need updating. The variable is local, so nothing outside the method is affected. I'm not restructuring the switch or moving the mapping elsewhere, to keep the change minimal. A test, if any, should check that the arguments come out the same for zh-TW, zh-CN, en-US and an unlisted language.